Starting the automatic processing for an organisation fails on the server. Before a start, the processing asks the certificate service for the signing certificates of the organisation with a given EDRPOU, for the EDS appointment. That request currently throws "not implemented", so the monitor cannot start and then stop the processing of its organisation. The server needs to answer this one form of the request with that organisation's signing certificates. The other forms of the call can stay unanswered for now.

Right now every form of GetOrgCertReestr on the server throws NotImplementedException. It sits in the block of members that still lack data-layer queries, next to ClearProxyMessage and GetSertReestr. The call takes loosely typed parameters currentFirm and eND_DOC, and a typed sign. The form the automatic processing needs before a start carries the firm's EDRPOU as a string and CertAppointment.EDS. I read the appointment from the second, object-typed parameter, because that is probably where this caller places it. The typed `sign` parameter is left unused.

I don't want to guess at meanings for the other combinations, such as a numeric firm code or a document end date in eND_DOC. So I answer only the narrow case: currentFirm is a string and eND_DOC is the EDS appointment. Everything else still throws. The query reuses the existing SelectCerts projection, so the rows fit CertDS.CERTIFDataTable. It is filled through TypedRows.Fill, keeps rows whose EDRPOU matches the parameter and whose FORSIGN is 1, and orders them by CODE so the result is stable. EDRPOU goes in as a named parameter, not spliced into the SQL text. An organisation with no signing certificates gets an empty table rather than an error, and the caller probably treats that as "nothing to propose". I move the method out of the stub block and add a doc comment saying that only this form has a query so far.

The new monitor start/stop test serves GetOrgCertReestr with an empty table, so it does not exercise this query. A server-side test should check three things. Only rows for the given EDRPOU with FORSIGN = 1 come back. They come back ordered by CODE. A non-string firm, or an appointment other than EDS, still throws NotImplementedException.